The touch-input side of gameSystem is incomplete. Existing code calls setup and per-frame routines for double-tap detection, the analog touch pad and tilt input, but these have nothing behind them. Touch buttons have no handling for a finger that slides or lifts. There is also no way to drop held keys after a suspend. The wanted outcome: a released button reports one trigger, a finger sliding off reports none, double taps and tilt directions are detected, the analog pad hides again on its timer, and key state can be wiped on resume.

The class already calls routines it cannot yet run. sys_key_work_init ends with sys_katamuki_init( 11,9 ), one routine finishes with double_touch_init( false ), and another with sys_touch_ana_ctrl( 0 ). These calls need bodies. Several state fields they depend on are also missing: the screen sizes, last_sys_key_buff, the double-tap flag and the tilt record. Touch buttons can be pressed and checked with touch_posi_key_chk. Nothing yet handles the finger moving across a button or lifting off it, so a held key never turns into a trigger or a clean release.

For move and release I want a table mapping each key slot to its joy bit. A shift like 1L << i is the obvious alternative, but in C# the shift count is masked to six bits. Slot 64 would then quietly alias bit 0, and slots 64 and up exist because KEY_ALL_WORK_IDX runs past a long. A static key_idx_flg_tbl with explicit bits for 0–63 and zeros beyond keeps those slots inert. It is declared with the KEY_ALL_WORK_IDX size, so the compiler rejects it if the entry count ever drifts from that constant.

Both sys_key_button_move and sys_key_button_off first decide which held button a touch point belongs to. They look through the two rows of sys_buton_old_posi whose button is still SYS_KEY_BUTTON_ON and take the nearest one by Manhattan distance. They then dispatch on sys_key_proc to the menu, plain, analog or digital-pad handler. A move updates the last move point and the follow point. It uses the same inclusive edges as touch_posi_key_chk, and leaving the rectangle becomes SYS_KEY_BUTTON_MOVE_END. In that case the bit goes into the off buffer and is cleared from both on buffers, but nothing is set in up_sys_key_buff, so sliding off gives no trigger. A real release sets the up bit as well, and sys_key_ctrl and key_ctrl then turn it into joyTrg. Both paths clear the slot's last key, the button's set index and the held row. last_sys_key_buff is sized TOUCH_CTRL_MAX because it is indexed by touch slot here and by buffer in key_buf_clear. key_buf_clear zeroes the on, last and up buffers, sets the off buffers to all ones, and drops the analog direction and the back and menu triggers. It leaves the registered buttons alone.

Double-tap detection only runs while double_touch_chk_flg is set. A press within 20 frames (inclusive) and under 40 pixels of the previous press sets DOUBLE_OK and resets DOWN_TIME, so a third tap starts a new pair instead of chaining. Otherwise the press becomes the new reference point. For tilt, the first ten readings only set the base. After that, movement past the dead zone (hundredths of g) gives 64 or 128 on x and 1 or 8 on y. That result only fills analog_key_dir_flg when the touch pad left it at zero. sys_touch_ana_ctrl counts down the off timer, and counts down the on timer only while KEY_DIR_MOVE is not held. When the on timer hits zero in show-on-touch mode, it drops the anchor.

Outside this file, the per-proc handlers (key_on_proc, key_on_proc_menu, key_on_proc_ana_d), the drag arrays, the iCade and dim-key state, and some drawing helpers have to arrive at the same time, or the build still fails. I still need to check that key_on_proc_ana exists. The ama_key names and GetPlatformPrefix should line up with the configured input axes.

Tests should cover several cases. A release yields exactly one trigger, and a slide-off yields none. A slot at or above 64 leaves the buffers untouched. Taps 20 frames apart count as a double tap and taps 21 frames apart do not. A distance of 39 counts and 40 does not. Tilt reports nothing during the first ten frames. After key_buf_clear, nothing reads as held.